In the party raid reward window, the step-by-step reward reveal can end too early, or never end at all. Today it finishes by counting clicks against the total number of rewards, and that count does not match what is really left to give out. The reveal should finish exactly when no reward belonging to a cut-line member remains to be handed out. That way every earned item is shown, and the window never gets stuck waiting.

Right now, after handing an item to the focused member's slot, the coroutine sets that entry in `_rewardGoodsList` to null. It then ends the results when `_focusingCount >= _rewardGoodsList.Count`. That compares a click counter with the list length, but entries are nulled rather than removed, so the length never shrinks. The click count also doesn't track items: a click on a member with nothing left still counts.

A second gap: when the loop finds no item for the member, the code only clears `_isPlayingEffect` and never checks whether the run is over. I plan to replace the counter test with a check that scans `_rewardGoodsList` for any non-null entry whose `GetSortValue()` is in `_focusingSlotList`. I'll run that check in both places, after giving out an item and on the no-item path.

This ties the end to the real data instead of to click bookkeeping. It also skips leftover items belonging to members not on the cut line. A test should cover repeated clicks on an empty member, and the final item given out ending the results once.